The two protected helpers that decode and encode packed BCD bytes have names that say nothing about BCD, and "IEE" wrongly hints at IEEE floating point. Readers of the device packet code misread what they do. The helpers should be renamed to say plainly that they convert between packed BCD and ordinary byte values. Their behaviour must not change.

HexToIEE takes a packed BCD byte and returns its decimal value. It reduces the high nibble as (HEX & 0xF0) % 15, which works because 16 is congruent to 1 mod 15, so 0x40 gives 4. That digit is multiplied by 10 and the low nibble is added. IEEToHEX goes the other way: (X / 10) << 4 | X % 10, which is only valid for X below 100. Neither name says BCD, and "IEE" suggests IEEE floats, which is misleading in code that assembles dates, serial numbers and hours from BCD packet bytes.

I am renaming them to BcdToByte and ByteToBcd and leaving both bodies exactly as they are. I don't want old-name wrappers: the helpers are protected, so every caller is a subclass, and the ones in this project can be updated directly. That means updating every device class that decodes packets or builds write buffers, including the serial-number, date and hours paths. Remaining callers still need a search so the build succeeds. A test should check round trips for 0 to 99, and that 0x42 gives 42 and 42 gives 0x42, both before and after the rename.